When a user clicks a background-image thumbnail whose image is already cached, the selected background path is not updated and still points at the previous file. Every click on an existing image file, cached or not, should record that file as the chosen background.

The click handler reads the file path from the button's Tag and confirms the file exists. It then tries imageCache.TryGetValue. UsrBackPath is only assigned inside the uncached branch, just before the FileInfo size check, so both the under-10-KB direct decode and the larger thumbnail path set it. A cache hit never reaches that assignment. Clicking an image that was already loaded shows it, but UsrBackPath keeps whatever the previous selection was, and whatever later saves or applies the background probably uses the wrong file.

I'll move the assignment up to right after the existence check, ahead of the cache lookup, so every branch shares it. I'd rather do that than copy it into the cached branch, because a single assignment can't drift. Missing or empty paths still leave UsrBackPath alone. A test should click an uncached file, then a cached one, and check that UsrBackPath equals the last clicked path each time.